The clan page's code-behind carries a number of `using` directives it no longer needs. They clutter the file, likely cause unused-using warnings in the build, and make the file's real dependencies harder to see. The wanted state is a file that imports only what it actually uses, with behaviour unchanged.

This code-behind sits under `QuareRix.StalcraftClan.UI.Pages.Clans`. It still imports `Models`, `UI.Dialogs`, `UI.Routing`, `Services.ErrorHandling.Exceptions` and `Utilities.ApiClient`. Code that once used them has probably moved elsewhere. API calls, for example, now seem to go through an `IApiClient` implementation under `UI.Utilities.API.Services`. Nothing in the page body appears to reference these five namespaces anymore. Other pages are getting the same cleanup, so I'll trim this file in the same way.

I'll drop only those five and keep `Microsoft.AspNetCore.Components`, `MudBlazor`, `System.Web`, `Security`, `UI.Services`, `UI.Utilities`, `Utilities` and `Utilities.ClientPreferences`. One thing needs a check before removing a namespace: an extension method or a type is easy to miss when reading. A clean build with no new errors is the real proof. There's no runtime behaviour to test, so a successful compile, plus the warning count dropping, is what pins this down.